When a skill fires its warning, players should see the damage area's hit zone on the ground, placed where the area will actually land, until the warning fades. That zone is not drawn today. It matters because players cannot react to an attack they cannot see coming. A skill with no warning frame should show no zone.

DamageArea holds only scanning data today: the scanning type, warning and detection timings, its center and forward, and per-bullet centers, forwards and active flags. It has no shape the view layer can draw. The view's warning handler needs a drawable zone that matches what the logic tests, so I give DamageArea a public LogicArea. I fill it once in the constructor from the config: an AnnularArea facing +z, with outer radius banjing. Its half-angle is half of hudu when hudu lies strictly between 0 and 360. Otherwise it is 180, a full ring, which matches how IsInZone treats those values. Building the shape once keeps the view from copying this logic, and placing it from the center and forward stays the viewer's job.

DamageArea now needs a using for Telderix.NewPk.View. A test should check that a hudu of 0 with banjing 3 draws a full ring of radius 3, centered on the Nearest target. It should also check that a skill without a warning frame creates no area view.